The ECF status flags enum in Pririro.Fiscal.ECF only offers PascalCase Portuguese names such as CupomFiscalAberto, FimDePapel and VinculadoAberto. Code written against the upper-case, underscore-style status names (CUPOM_ABERTO, SEM_PAPEL, REDUCAO_Z, CUPOM_VINCULADO and similar) won't compile. Those spellings should work as equivalent names for the same flags, without breaking code that already uses the current names.

The enum is a set of bit flags for printer state. Each member has a distinct value, and the last one is VinculadoAberto = 0x10. Callers that use the other naming convention (CUPOM_ABERTO, CUPOM_NAO_FISCAL, HORARIO_VERAO, SEM_PAPEL, CUPOM_GERENCIAL, REDUCAO_Z, MEMORIA_FISCAL_LOTADA, POUCO_PAPEL, TAMPA_ABERTA, CUPOM_VINCULADO) have nothing to bind to. I could add a second enum and a conversion function. Aliases inside the same enum are simpler, because each one is assigned directly from its existing member. The numeric values then stay identical, bitwise tests and HasFlag work with either spelling, and no existing code changes. I need a comma after VinculadoAberto, and each alias gets a short doc comment pointing to its canonical member.

Aliases in an enum have a few quirks. ToString and Enum.GetName return one of the duplicate names, and which one is not specified, so anything that logs or parses names might print the underscore form. Enum.GetValues also lists each value twice. I should probably check whether any code iterates the enum values or relies on the names. A test should confirm that every alias equals its canonical member, and that combining an alias with the original name gives the same flag set as using the original alone.